On the order/quote page, adding a product to the cart with an empty quantity box, or with text like "1.5" or "dos", makes the page fail with an exception instead of telling the user anything. The user should instead see a clear error message asking for a valid quantity, and no cart line should be created. Negative quantities keep their current behaviour.

Right now AddToCart converts the quantity text with Convert.ToInt32(Quantity). A null string quietly becomes 0, but an empty box or any non-integer text throws FormatException before the line is built. Nothing catches it, so the user probably sees a crashed component rather than feedback. The page already has the injected IMostrarMensaje service, mostrarMensajes, which GuardarCotizacion uses to report an empty cart. That is the natural channel here too. I'll switch to int.TryParse. On failure I'll await MostrarMensajeError with "Debes escribir una cantidad válida" and return early, so no line is added. The parsed value keeps the name Cantidad so the rest of the method stays as it is. This needs AddToCart to be async already, or to become async; I need to confirm that and check how it is wired.

One behavioural shift: a null Quantity used to become 0, and now it fails the parse and shows the error. I consider that the better outcome. Negative numbers still parse and pass through, with RecalcularLinea clamping them only on a later edit. I'm not changing that here. I'll update the code comment and the doc comment on mostrarMensajes to match. Tests should cover "", "1.5", "dos" and null: each should show the error and leave the cart unchanged. A valid "3" should still add a line with quantity 3.